The MySQL comment tool still connects and lists objects through the older MySQL documenter, not the one SqlSpec now uses to document MySQL databases. Connections, the object list and the spec should all come from that same current documenter. Then comments edited through the tool match what the generated spec shows.

This class builds the SQL for its side table from a `create table {0}` template. It opens its connection through `MySqlDoc.GetMySqlConnection(connectionString)`. Its `GetDocumenter` returns a `MySqlDoc` that documents tables, views and indexes, with a timeout of 300 and the other options zeroed or off. The documenter that now reads side-table comments while generating the spec, as the other table-based platforms do, is probably `MySqlDoc2`. If this class keeps building the older `MySqlDoc`, the objects it lists may not match what the spec reports.

I only swap the class name at both call sites. The static connection helper and the constructor arguments, including the `DocumentDetail` flags, stay exactly as they are. I still need to confirm that `MySqlDoc2` exposes a matching `GetMySqlConnection` and constructor signature. I also need to check that nothing else in this class or its callers still builds a `MySqlDoc`. A test should confirm that `GetDocumenter` returns a `MySqlDoc2` and that `GetOpenConnection` hands back an open connection.